The parameter names on the event sink helper's invoke methods in VSPortLib do not match what the port actually sends. OnSpecialChars lists both an EvtChar and an EventChar and has no XOff character. OnLineControl labels its first and last values as byte size and stop bits, but the port sends stop bits first and word length last. Several other names use different casing from the event interface. Anyone writing handlers from these names misreads the values. The names should describe the values the port really delivers, in the order it delivers them.

Each invoke method in this sink helper checks whether its delegate has been assigned and, if so, forwards its arguments to it in the same position. OnEvent passes an int, OnDCB passes a ref int so the handler can write a new value back, and OnRTS and OnDTR pass a bool. OnSpecialChars, OnHandflow and OnLineControl pass several ints in the order they arrive. None of them reorders or changes the values, so the only thing wrong is what the parameters are called.

That is still a real problem, because the names are all a handler author has to go on. OnSpecialChars gives six slots, but two are an event character under different names (EvtChar and EventChar) and none is an XOff character. That cannot describe a real set of special characters. The port sends EOF, error, break, event, XOn and XOff. OnLineControl calls its arguments ByteSize, Parity, StopBits, while the source delivers stop bits, parity, word length. So code that trusts the names takes stop bits as the byte size, and the reverse. The rest are smaller: Data should be EvtMask, DCB should be Dcb, Xon/Xoff limits should be XOn/XOff, and RTS/DTR should be Rts/Dtr, to match the event interface.

I could reorder the arguments inside the helper so the old names became correct. But the helper's signatures have to match the source interface's event methods position for position, and the delegates receive values in that same order. Reordering would scramble data that is currently delivered correctly. Renaming alone fixes the description without changing what any handler receives. The comment in OnSpecialChars saying the six values are passed on in arrival order stays true, and so does the comment about the ref parameter once it refers to Dcb. The null checks stay as they are, since a delegate is legitimately unassigned between Advise and assignment and for events the helper was not created for.

The delegate type declarations for these events carry their own parameter names, and they probably share the same mistakes. I need to find where they are declared and decide whether to rename them too, though their positions already line up. I should also look for existing handlers that read OnLineControl's first argument as a byte size, or that used EvtChar. Those are bugs in the callers, and renaming here does not fix them. Callers that pass these methods by position do not need to change. If any code calls them with named arguments, which is unlikely for an event sink, it would stop compiling and need updating.

A test should raise each event from a fake source with distinct values in every position. It should then check that the handler gets each value in the matching parameter, and that a value written to Dcb by the handler comes back to the caller. A reflection check comparing each invoke method's parameter names and order against the source interface's event method would pin the names down. It would also fail if the duplicate event-character slot or the swapped line-control names came back.